Two things are wrong in the data-check list code. When error records are saved with a template marked "empty", the duplicate check compares the template id against the literal text "empty", so records stored with a null template are never seen as duplicates. The null-template decision on insert also reads the wrong array. It should follow the per-record template value. Separately, the sort string passed to the paged and full list queries goes straight into the query text. It should be limited to plain column lists, and anything else should be rejected with an error.

In the save loop, each record is checked for duplicates with a select on objectid, templateid and errRecordid. The template part always compares templateid against the quoted value of tempT[j]. The insert that follows, however, writes null when the template is "empty", so a stored row has a null templateid. The check looks for the string 'empty', never matches that row, and we get repeated entries. The insert's null decision also tests it[i], an outer-loop value, rather than tempT[j], the template belonging to the record at hand. A record can therefore get a null template when its own template is real, or the reverse. I plan to build the templateid clause conditionally, using "templateid is null" for "empty" and the quoted comparison otherwise, and to switch the insert condition to tempT[j] so the check and the insert agree.

For sorting, GetPageBAP_DataCheck_ListSort appends orderby after "order by", and the HQL list method appends it after the entity name. A value parameter can't stand in for a column list, so I'll validate the text with a small static helper beside SqlValue. It accepts only word characters, whitespace, commas, dots and square brackets, throws ArgumentException otherwise, and passes null through. Quote-doubling the way SqlValue does would not fit here, because the text is not a string literal.

One concern: the HQL path seems to expect orderby to hold the whole "order by ..." clause. That still passes, since the words and spaces are allowed, but callers that put in parentheses, quotes or function calls will now fail. I need to check every caller. Tests should confirm that an "empty" template finds an existing null-template row as a duplicate, that a real template inserts its value, that an orderby like "name desc, id" is accepted, and that anything with a semicolon or quote throws.